The default catalog version "2026.11.3" is hard-coded where the engine decides whether an action counts as expected for an item that has no recorded applied version. This literal should come from one shared place so it stays in step with the rest of the code. The misleading local name in Detect should also be made clear. Behaviour must not change.

The expectation check reads the recorded version for item.Id from AppliedVersions. If nothing is stored, it parses the literal "2026.11.3" and falls back to 0.0 if parsing fails. It then treats an action as expected when its Since parses and is at most that version. The literal is a magic value that can drift from the catalog's idea of what "legacy" means. I'm moving it to Profile.LegacyCatalogVersion, which needs to be exactly "2026.11.3" so the comparison gives the same result. I want to check that the profile side uses the same name and value. This matches the other cleanups in this pass, such as the firewall group coming from Brand.

In Detect, the list called appx has nothing to do with AppX packages. It is every action of every item that Ctx.Sys.Applies accepts, and each handler then filters it by Type. I'm renaming it to applicable so nobody mistakes it for package actions. A test should pin down the legacy default: an item with no stored version and an action whose Since is at or below 2026.11.3 is expected, one above it is not, and an empty Since is always expected.